The constant that controls how often the server admin loop commits and pushes save data is named as if it were a restart interval. Its comment already says it is the git push interval. The name should say what it actually governs, so readers do not mistake it for a restart schedule.

In ServerAdmin, RestartInterval is set to 3, and its comment calls it the interval for git push in hours. Its only use is in the loop's "定时读档（提交数据" block. That block fires when the time since _lastSaveTime is over a day, or over RestartInterval hours, or when the clock first reaches hour 6. It then updates _lastSaveTime and presumably pushes data. So the name describes a restart while the value drives a push or save cadence. I rename it to PushInterval, which matches the comment and the code. I keep the value and the condition exactly as they are.

This is a pure rename and behaviour does not change. Elsewhere in the file the old name probably appears only in this comparison, but I still need to search for any other reference before renaming. The constant is private, so nothing outside the class can depend on it. A test only needs to confirm the build succeeds and the push timing stays the same.